The forward tests only exercise the on-delay forward. Busy and text forwards are not covered. Setting one forward type should clear the previously active one, and property-change events should fire for each. The test needs to pin this down so that mutually exclusive forwarding doesn't regress.

Today the test sets DND and OnDelayForward, checks the event list from GetForwardStateByEvent, then clears OnDelayForward and expects the PBX to report "NO_FORWARD  0 NONE" with the registry value gone. Nothing covers OnBusyForward or OnTextForward. Nothing checks that switching forward types replaces the old one rather than stacking. I'll extend this same test rather than write a new one, since the monitored extension and event capture are already set up. I'll set OnBusyForward to "101" and wait until it reads back while OnDelayForward becomes empty. Then I'll assert a "PropOnBusyForward=101" event arrived. After that, I'll set OnTextForward to "Back at 2" and wait for its event plus OnBusyForward clearing.

The final clearing step needs adjusting too. The active forward is now the text one, so the wait condition should check OnTextForward = "" instead of OnDelayForward. The final step still assigns OnDelayForward = "". Whether that clears the text forward depends on the extension treating any forward assignment as replacing the single active forward. That behaviour probably needs a look in the extension or PBX code. The PBX string and registry assertions stay as they are.